Tests that start the system can end up with two engines. The platform is reachable under two namespaces, 3S and PELTELOR. If a test asks for the PELTELOR engine before the system start, that namespace keeps a different instance. Both namespaces should share one engine, as they do in the running program.

The test setup creates the system instances through the manager. It takes the first IEngine from InstanceFactory.SystemInstances and gives it a frame. After that the PELTELOR side is never touched. PELTELOR.ElreVia.Core.SystemInstances.Engine is its own holder. It probably builds its own engine lazily if a test reads it before this start. That leaves the test run with two engines, one per namespace. In the program there is only one, because the same platform sits under both names.

The fix stays inside the start block. After the frame is set, I assign the engine the factory just created to PELTELOR.ElreVia.Core.SystemInstances.Engine, cast as the PELTELOR IEngine. Resetting the PELTELOR holder to null would only push the duplicate to the next lazy read. Overwriting it with the real instance ties both namespaces to one object. The cast uses `as`, so if the engine does not implement that interface the holder becomes null. It is worth checking that it does. A test should ask for the PELTELOR engine before the start, then check that afterwards it is the same reference as the 3S system engine.